The grid background colours in the data type dialog are raw hex numbers, &H8000000F and &H80000003. Nothing in them shows which Windows system colours they are. They should name those colours directly and keep the same behaviour, so the highlight still follows the Windows colour scheme.

Today frmDataType declares DF_DEFAULTBGCOLOR and DF_SELECTBGCOLOR as Const Integers set to &H8000000F and &H80000003. The doc comment explains that the set high bit makes ColorTranslator.FromOle read them as system colour indices. That works, but a reader has to know the OLE encoding to see that they mean the Control and InactiveCaption colours. I will build each value with ColorTranslator.ToOle applied to SystemColors.Control and SystemColors.InactiveCaption. For known system colours, ToOle should give back the high-bit index form, so the Integer stored is the same as before and the existing comment stays true. A method call cannot initialise a Const, so the fields become ReadOnly. I will still check that no Select Case or other place needing a compile-time constant uses them.

frmDataTypeForTag declares the same pair, so it gets the same change to keep both dialogs consistent. I am not writing an RGB literal, because that would fix the colour and stop the highlight following the theme. A test should assert that ToOle of those two SystemColors equals &H8000000F and &H80000003. It should also check that FromOle on each value gives back the matching system colour.